A test in the mivoTro test suite simulates a mouse click on a trial's picture box by reaching into the protected OnMouseClick handler with inline reflection. The goal is to have this test simulate the click the same way the other focuser tests do, so reflection plumbing isn't scattered and duplicated.

Right now the test finds the trial at Tposition 12.0. It then calls typeof(Control).GetMethod("OnMouseClick") with NonPublic and Instance binding flags, and invokes it on T.Tpbox with a left-button MouseEventArgs at 5,5. That works, but it repeats reflection boilerplate in the middle of the test. It also hard-codes the lookup against Control. FocuserTests probably already has a Raise helper that takes a target, a protected handler name and event args. I'll call FocuserTests.Raise(T.Tpbox, "OnMouseClick", args) so the mechanics live in one place. I still need to confirm that Raise is accessible from this class and that it resolves the method through the same binding flags.

Only the click line changes. The assertions stay the same: dist is visible, its text reads " Position:12.000 whole data", and the private graphbox field on distribution holds an image. Those checks already pin the behavior. If the helper looked up the method on the runtime type and hit a PictureBox override or an ambiguity, they would fail, so the test itself guards the refactor.